The Atol device settings panel in the KKM manager no longer builds against the current Open.Kkm driver library. The library's Atol enums for connection type, COM speed, data bits, parity, stop bits and OFD channel now use different member names, so every reference to the old names fails. The panel should compile again and keep behaving as before: the same Russian captions in each dropdown, each mapped to the matching device setting, and the right settings group (COM, TCP/IP, Bluetooth) shown for the selected connection type. Without this, the whole manager cannot be built.

The control fills several DevExpress ImageComboBoxEdit dropdowns with items. Each item pairs a Russian caption with an Atol enum member from Open.Kkm.Atol.Enums. The connection type combo also drives a switch that toggles visibility of groupCom, groupTcpIp and groupBluetooth. That switch casts EditValue to a nullable Atol_ConnectionType and matches on its members. Right now all of these refer to names like Atol_ConnectionType.Com and Tcp, Atol_ComSpeed.Bod_1200 through Bod_921600, Atol_OfdChannel.Eot and Eou, Atol_ComBitInByte.Bit_7 and Bit_8, Atol_ComParity.Set and Reset, and Atol_ComStopBit.Bit_1, Bit_1half and Bit_2.

The library now spells these ComVcom and TcpIp, Speed1200 through Speed921600, EoT and EoU, Bit7 and Bit8, Mark and Space, and SBit1, SBit15 and SBit2. Members such as Usb, Bluetooth, Ethernet, WiFi, Gsm, No, Even and Odd keep their names, so those items stay as they are. The same kind of renaming hits the Shtrih connection-type enum and the shared TaxTypeSystem and TaxTypeNumber enums in the other settings controls. I'm updating those alongside this one so the whole UI project builds together.

I could instead add the old names back to the library as aliases, or put raw integer values into the designer items. Aliases would leave two spellings for each option and hide the rename from anyone reading the UI. Integers would lose the type checking that caught this break in the first place. So I'm pointing the UI at the new names directly, in both the designer-generated item lists and the hand-written switch. Leaving out the switch would still compile only if some old name happened to survive. The switch's cases for COM and TCP/IP have to move with the combo items, or selecting those types would show no group.

The parity mapping needs care, since it's the one rename where the meaning isn't obvious from the name. "установлена" (parity bit set) matches Mark, and "сброшена" (parity bit cleared) matches Space. Those are the standard serial terms, so I map Set to Mark and Reset to Space and don't reorder anything. The 1.5 stop bit item goes to SBit15. Each item keeps its image index and position, so the lists look exactly the same to the user.

One thing still needs a look: how saved device settings are stored. If they are saved by numeric value, existing configurations probably load unchanged, provided the library kept the underlying values. If anything saves enum members by name, older saved files holding Com, Tcp or Bod_9600 would no longer parse. Data files or a migration step would then need attention. I'd check that before calling this done, and also check the library enums' numeric values against what the driver expects.

For testing, the main check is that the UI project compiles against the current library. Beyond that, a test or manual pass should open the Atol panel and pick each connection type. COM/VCOM should show only the COM group, TCP/IP only the TCP/IP group, and Bluetooth only the Bluetooth group. Loading an existing Atol configuration should preselect the same speed, parity, data bits, stop bits and OFD channel as before. Saving it back should round-trip to the same values.